The vehicle tests that drive tanks, steering and world-map actors from Lua each build their own Lua state by hand. They register only a chosen few binding classes and push globals through low-level SLua and KeraLua calls. These tests therefore run against a Lua setup the game never uses, and they break whenever the binding layer's internals shift. The same pattern is repeated in the level, UI and home tests. I want these tests to run scripts through the game's own scripting entry point, with globals set in one shared way, so they exercise what players actually get.

Right now `Lua(params KeyValuePair<string, object>[])` creates a fresh `LuaState` and calls `Lua_ActorBase.reg`, `Lua_Tank.reg`, `Lua_VehicleSteering.reg` and `Lua_WorldMapActor.reg` on it. It then pushes each global with `LuaObject.pushValue` followed by `KeraLua.Lua.FromIntPtr(...).SetGlobal`, and the tests call `doString` on that state with a chunk name. The hand-picked bindings are the weak point. If a script touches a type outside that list, the test fails for reasons unrelated to the game. If the program registers things differently, for example through its custom binding step, the tests never notice. The level, UI and home tests each carry their own copy of this setup, which differ slightly: `new LuaSvr()`, `LuaSvr().init`, `SLuaHelper.Initialize(null, null)`.

I want every test to go through the game's scripting path. `SLuaHelper` already sits in `Sylania.Scripting`, so I make the local `Lua` helper a one-liner over `SLuaHelper.DoString("VehicleTests", code)`, using the test class name as the chunk name. Globals go through `TestGame.SetGlobal`. The Lua-driven tests run inside `using (new TestGame())`, so the Lua runtime is set up the way the game sets it up and torn down afterwards, and no state leaks into later tests. Building a shared registration list inside the tests would only move the duplication around. Using the real entry point means the bindings under test are the ones that ship. After this the `KeraLua` and `SLua` usings can go, replaced by `Sylania.Scripting`. I still need to confirm that `TestGame` can be disposed and that its setup initializes scripting with the full set of bindings, including `VehicleSteering` as a callable constructor.

The assertions stay the same. The tank drives to (3, 0, 0) within 0.15, and `tank.m_bIsMoving` reads false. The steering call returns its ref arguments after the result, so `moved`, `pos` and `yaw` come back in order, and `steering.gameObject` is collected for cleanup. For the world-map actor, `type`, `id`, colour, render queue, the untouched shared material, `m_Team` and `FindChild('body')` keep their current checks. One detail matters here. `DoString` results have to come back as `object` with the same boxing as before: a bool, a string, a number that `Convert.ToInt32` accepts, and a `Transform` or `GameObject` that can be compared by reference. If the helper converts values differently, `Assert.Equal(false, ...)` and `Assert.Same` would start failing.

While I'm here, I'm tidying the trailer theory. It currently takes three flags, connector, joint and connected, and branches on `connected && !connector`. It also carries the `FindChild` depth and path checks, which have nothing to do with hitching. I narrow it to the joint path only: with a joint, `ConnectTo` returns true and logs nothing; without one, it returns false and logs exactly one error. I rename it so the name says this. The `FindChild` checks for "wheel", "axle/wheel" and a missing "axle/none" move into the trailer-following test, which already has a built trailer. With the connector row gone, the hard hitch through a "connect" child is no longer exercised in this theory, so I should check that another test pins it down.

For the joint case the test must still show three things. The joint's `connectedBody` is the tank's `Rigidbody`. `CNT_Drive` is reparented under the trailer. `CNT_DriverHolder`, found at depth, ends up at (0, 0, -4). For the no-joint case it must show that `ConnectTo` fails with exactly one logged error.

The other test classes need the same treatment. `LevelTests` drops `NewLua` and its private `SetGlobal` and gains its own `Lua` helper. `UITests` drops its `NewLua` and `SetGlobal`. `HomeTests` stops constructing `LuaSvr` directly. Each should wrap its scripted tests in a `TestGame` scope the same way.